When no COM port is listed, for example on a machine with no serial ports, the communication settings code crashes. It sets SelectedIndex to 0 on an empty port list and later indexes Items with -1. The dialog should open and apply its settings without a port listed, and keep the saved port.

Right now the port combo is filled from the ports that are present. If the saved port is not among them, the code falls back with `cboComport.SelectedIndex = 0`. With an empty Items collection that assignment throws. Even if it did not throw, the later code reads `cboComport.Items[cboComport.SelectedIndex]` and would index with -1. The cause is the assumption that at least one port is always listed.

I will guard the fallback so it only runs when `Items.Count > 0`. When the selection is still -1 in the later code, I will build the string from the saved option: "COM" plus `LANNOTRA.Utility.sOption.portNumber`. The existing parsing after "COM" then recovers the same number, so the saved port survives unchanged. I prefer this to forcing a selection or dropping the saved value, because a port that is briefly absent should not overwrite the user's setting. A test should run with an empty port list. It should check that neither spot throws and that the saved port number is kept.